The generic data layer does not restrict single-record lookups or many-to-many updates to the current user's cabinet. This lets one cabinet read or modify another cabinet's records. Single-item reads and many-to-many saves need to respect the current cabinet, and a failed many-to-many update should be reported to the caller rather than ignored.

The single-item getter builds a query with the requested navigation includes and then runs `AsNoTracking().Where(where).FirstOrDefault<T>()` using only the caller's predicate. Nothing ties the row to `CurrentSession.CabinetPrat`. For types whose direct base is `BaseModel`, I'll AND a `CabinetId` equality into the predicate with `CombineExpressions.CombineWithAndAlso<T>`. I'm capturing the cabinet id in a local first so the expression compares against a plain value and doesn't call into the session object. The check is on `BaseType == typeof(BaseModel)`, so models that derive from an intermediate class are not filtered. That is probably worth a separate look.

In the bulk save loop, `_updateDataManyToMany(x)` is called for every item and its result is discarded. I'll skip items whose `CabinetId` differs from the current cabinet, using the same `BaseType` check. I'll also return false as soon as a many-to-many update fails. An early return leaves the rest of the loop unprocessed, including the state reset for the current item. Tests should cover three cases: a lookup that misses across cabinets, a foreign-cabinet item that is skipped, and a failing update that yields false.